The trailing-digit string helpers are named as if they strip digits, but they actually return the digit run itself. Comments at the call sites, including the family-instance detach filter, describe the wrong behaviour. The names and comments should match what the helpers really return, so readers stop misreading these filters.

`TrimTrailingDigits` calls `TrimCharacters` with a side and character-type pair from `ConstantTable`. The callers treat its result as the digits themselves. The revision comparer cuts the result's length off the end of the value to get the prefix, then parses the result as an int. The hanger and size grouping code do the same. So the helper takes characters rather than trimming them. The comment in `ProcessFamilyInstances` says the digits are stripped and the rest is parsed, which is wrong: `detachType` comes from the trailing digits of the display name. I could change the helper to really trim, but every caller depends on getting the digits back, so that would break them. Renaming is the right fix.

I rename `TrimCharacters` to `TakeCharacters`, `TrimLeadingDigits` to `GetLeadingDigits` and `TrimTrailingDigits` to `GetTrailingDigits`. `Pad` also calls `TakeCharacters`. I update every call site and rewrite the comments there, including the spooling name check. Its old comment said "123" counts as missing; in fact "A" is the missing case, because only names ending in digits pass. Behaviour stays the same, since the bodies and constants are unchanged.

Edge cases: a name with no trailing digits gives an empty string, so `TryParse` fails and the fallback path decides. An all-digit name returns the whole string. Tests should pin "A12" to "12", "A" to empty and "123" to "123". They should also check that `ProcessFamilyInstances` keeps or drops an instance based on the trailing number compared against the table bound.